Admins are meant to get access to directories, or children of directories, whose type carries any of the Muted, Shared, DeleteMark or Buh flags within their own customer. In practice a directory with just one of those flags is refused. Admins should get access when any one of the flags is set.

The admin branch of the access check calls Enum.HasFlag with the OR of Muted, Shared, DeleteMark and Buh, once on directory.Type and once on parentDirectory.Type. HasFlag with a combined value is true only when every bit in the argument is set. So the branch passes only for a type carrying all four flags at once. That contradicts the comment above it, which promises access when the type carries "any of these flags". A directory marked only Shared, or only Buh, falls through even for an admin of the same customer.

The fix is to mask the type with the combined value and compare the result against zero, once for the directory and once for the parent. I keep the parentDirectory null guard and the IsAdmin and CustomerId checks as they are. Tests should check each single flag on the directory and on the parent, a type with none of the flags, and a null parent. They should also confirm that an admin of another customer is still refused.